The Scan form and the library updater create their ADO Connection and Recordset objects from hard-coded COM class IDs. They should be created by the registered ADODB ProgIds instead, so that database access keeps working wherever ADO is registered under its usual names, without pinning a particular CLSID.

Today this routine builds `cn` and `rs` by calling `Activator.CreateInstance(Type.GetTypeFromCLSID(G))`, with `G` set to the Connection and Recordset GUIDs. The result is late-bound and then used as an ADODB object: it sets ConnectionString for the ACE OLEDB 12.0 provider, calls Open, and then sets a client-side cursor. Resolving a raw CLSID ties the code to one registration. Going through `CreateObject("ADODB.Connection")` and `CreateObject("ADODB.Recordset")` instead lets COM look up whatever class is registered under the ProgId, which is the ordinary VB way. I keep the `Guid` variables and assignments so nothing else in the routine shifts, although they become unused, and I update the comment to say ProgId.

The same pattern appears in the other Scan partials and in LibraryUpdateAsync. Those files also need the swap, wrapped in `CType` where the code already casts. A test should open the configured database through this path, read a record, and confirm that a missing ACE provider still fails at Open.